Messages sent from the command line can name the player's units, items, friends and runes by ID, but not a PVP enemy. Starting a PVP match from a script needs to pick one of the server's matched enemies by its ID.

Today Arg turns a word of the form kind:ID into a game object. It looks up unit and item in the player's hasUnits and hasItems, friend in myInfo.friends, and rune in the hero slot's equipRune. Anything else falls through to number, bool, enum or text. So a message like StartPVP cannot be given one of the enemies the server matched. I am adding an enemy kind that indexes PVP.enemyUsers by key, in the same way hasUnits is indexed. A friend lookup would not do, because those enemies are probably not in the friends list.

One edge case matters: PVP.enemyUsers is only filled once the PVP screen loads it as it opens. A script therefore has to wait for the list before it names an enemy, and an unknown ID will probably throw, like the other dictionary lookups. The doc comment should mention the new kind. A test should open PVP, wait for the enemies, and send StartPVP with enemy:ID, checking that PVP.selectEnemy is that entry.